When rendering a design, the class-action lookup and the data view content replacement still rely on whatever defaults their target methods supply. Both calls should state every value explicitly. Site type 0 and a real site type must keep selecting their own action rows, and the full pass must keep inserting data view content as it does now.

For site type 0, the code calls rsCacheActionTextUseSiteType with only lDesignID and -1. The other branch passes three arguments (0, -1). In the full pass, sReplaceContent is called with two empty positional slots before sDirectEntity and sDirectEntityField. Both calls depend on optional-parameter defaults. The data view helpers around them are being extended, and those defaults may be changing or going away. I still need to check the current signatures to confirm what the defaults are. I'm writing in the values those slots need: 0 as the third argument for site type 0, mirroring the -1 that the other branch passes in the same position, and 0, 0 for the two sReplaceContent slots.

Making the values explicit is better than keeping the omitted arguments. It makes the two site-type branches read as true mirror images. It also means a later change to a default can't silently alter which rows are selected. I should look for other callers of these two methods that also omit arguments. A test should pin down two things. First, lSiteTypeID = 0 still yields the site-type-0 action rows and a non-zero site type yields the others. Second, the full-pass replacement output is unchanged.